Several claim view models look up their screen text by passing raw string literals to TextSource.GetText. A mistyped key compiles cleanly and only shows up at runtime as missing text. The lookups should move to named, compile-checked keys so that typos are caught at build time.

This constructor sets Title and ExpenseDateTitle from hard-coded key strings, "MORTGAGE_FINANCING_DEFAULT_INSURANCE_TITLE" and "EXPENSES_TITLE". OnLoad then replaces Title with the draft's own expense title. Because the keys are plain strings, the compiler can't check them, and nothing ties them to the entries the other screens use. The fix is to reference members on a shared LocalizationKeys class. That gives compile-time checking and one place where each key is defined, while TextSource.GetText stays as it is. I'm not wrapping GetText itself, because that would touch every call site's semantics rather than just the key source.

I'm only converting keys that already have a LocalizationKeys member. The odd-looking "VJUMTNXFBQYUTQDU" stays a literal for now, since its meaning is unclear. The sibling submit view models get the same treatment for OtherExpensesTitle, ExpenseDetails, the RTDRA_R_* dates and the appraisal titles. Each constant's value must match the old string exactly, so a test should check that GetText returns the same text for each converted key as it did before.